The blur effect that plays on the player's death or hit centres itself by dividing the player's screen position by hard-coded 1280 and 720 values. At any other display resolution the blur centre lands in the wrong place. The blur should follow the player at whatever resolution the game is configured for.

Right now `stg.camera.blurx` and `blury` are computed as `stg.jiki.spos.X / 1280` and `spos.Y / 720`. The comment above them even says this assumes a 1280x720 screen. `stg` probably already carries the configured display size as `DISPLAYWIDTH` and `DISPLAYHEIGHT`, which still needs confirming. Dividing by those fields gives a 0..1 centre at any resolution. I'd rather use those shared values than add local constants or read the viewport here, so the size is defined in one place. I still need to check that the fields are floating-point, or that `spos.X` is a float, so the division doesn't truncate to an integer. The stale "1280x720" comment should probably be reworded too. A test should pin the blur centre at a non-720p size: a player at the screen's midpoint should give 0.5, 0.5.

While I'm in this method, I'll rename `angle_rad1` in the mist-particle loop to plain `angle`. It is a local used only to compute `x` and `z`, so the rename doesn't change behaviour.